The core-line fit and the Q-parameter calculation in the Cutometer parameter code are harder to read than they should be. The best regression line is stored in a variable called `hack`, which says nothing about what it holds. The Q0 and Q1–Q3 arithmetic is cluttered with `(double)` casts on values that are already doubles. Please tidy this so the intent is obvious to the next reader. Every computed value, including the infinity/NaN ratios when Q0 is zero, must stay exactly the same.

After fitting a regression over each window, the code picks `calculations.Max()` and copies its `Intercept` and `Slope` into `CorelineExtC0` and `CorelineExtC1`. The local holding that result is named `hack`. The object is simply the best-fitting `LineRegressionModel`, so I'm renaming it `bestLine`. It is only used for the two assignments that follow, so nothing else needs to change for the rename.

In the Q-parameter method, `ParamQ0` is assigned `(double)(this.offTime * GetDepthAt(this.onTime))`. `AreaB` and `AreaBe` both come straight from `Math.Round`, which returns a double, so casting them to double again before dividing does nothing. I'm dropping those casts, and the outer cast on the Q0 product. I'm keeping the `(double)this.ParamQ0` cast on the divisor. It may matter if `ParamQ0` is a nullable or non-double type, and keeping it means the division stays floating-point however the property is declared. I'll confirm the declared types of `ParamQ0`, `offTime` and `AreaBv` before finishing. The product must still convert implicitly to `ParamQ0`'s type. `AreaBv` is probably a double like the other areas, but if it were integral, the division would still be floating-point because of the divisor cast.

The existing comment says a zero Q0 yields infinity or NaN rather than throwing. That only holds while the division remains floating-point, which the retained divisor cast guarantees. The change is meant to be purely cosmetic. A test should run a representative measurement and pin down `CorelineExtC0`/`C1`, `ParamQ0`, `AreaB`, `AreaBe`, and `ParamQ1` through `ParamQ3` before and after. It should also cover a case with zero depth at `onTime` to confirm the ratios are still infinity or NaN and no exception is thrown.